The career-play test for the takings popup (C8) pins exact animation details: a height of 166.1 after 1.1 s, zero alpha a second later, and deactivation by 5 s. That ties the suite to tween timing rather than behaviour that matters. The suite should stop asserting this.

MoneyPopupRisesAndFades opens CareerMode and spawns a Streammoneypopup. It gives the popup a bare GameObject as its money object, then steps the host clock. After 1.1 s it expects the local y to equal 166.1 to three places. After one more second it reads the TweenAlpha on that object and expects zero while the popup is still active. Three seconds later it expects the popup to be inactive. Each check depends on the frame step, the tween curves and durations, and the popup adding its own TweenAlpha to an object the test built by hand. It says little about the career flow itself. Loosening the checks to ranges would still tie the test to animation timing, so I am dropping the test outright rather than tuning its numbers.

The tests around it, such as C9 Profile, stay as they are. The C8 label simply no longer appears in this file. I should check whether any helper or using directive existed only for this test, and probably nothing does. Other test files are being trimmed in the same pass in the same spirit, so no replacement test is needed here.